Several identifiers in the Android app are misspelled or vague, for example LoadCustomeFonts, CancelLocaAllLocalNotifications, fragmenstList, files1 and GetDeviceWidthHieght. There is also a local login payload that shadows the static user field. These names make the code hard to read and search. They should be correct and descriptive across the project, with no change in behaviour.

In this file, the startup sequence calls LoadCustomeFonts, which loads Elspeth.ttf into tfElspeth. A public static method is named CancelLocaAllLocalNotifications, and it creates a LocalNotificationManager and cancels the notifications in the list it is given. In the login path, a local named user shadows the static user field. A comment warns about this, but the shadowing itself is the trap: a later edit could assume it is assigning the shared field. I rename the methods to LoadCustomFonts and CancelAllLocalNotifications. I rename the local to loginPayload, which removes the shadowing, so the comment only needs to say that the static user is set in UpdateUIAfterLogin. I keep the ordering comment around ReadUserData, font loading and InitDB, and the call order stays the same.

These are pure renames, so the risk is in the call sites. CancelAllLocalNotifications is public and static, so every caller in other files has to be updated, and the build will catch any I miss. The same applies to GetDeviceWidthHieght, which becomes GetDeviceWidthHeight, and to LoadResulFragment, which becomes LoadResultFragment. Any reflection or string-based lookup of these names would still need a look, but that is probably not used. The other renames are locals and fields, such as files1, something and jsonBdy. There is no new logic to test, so a successful build plus a quick login and font smoke check is enough.